The test payload builder keeps rebuilding the same two wire shapes by hand: a 4-byte count followed by entries, and an entry that is copied into another payload by way of a byte array. PerChannel, Gfx and the VuMeter_Live_Mixer_PGM sample each write their own count-and-entries loop, and PerChannel is private. That pushes other test files, such as the pooled decoding tests, to work the framing out again with Aggregate. I want the count-prefixed, size-prefixed per-channel shape built in one place, with the helper public to the other tests, so a framing change lands once and the samples read like the layout they describe.

Today Payload lets me append raw bytes with U8. To nest one payload in another I call ToArray on the inner one and pass the array to U8. Sized writes an I32 of the body's byte count and then the body. PerChannel is private. It builds a body of I32(entries.Length), appends each entry's bytes, and wraps the result in Sized. Gfx writes the group count, then for each group its own count and entries, and sizes the whole thing. The PGM VU meter sample does the count-then-entries step inline twice, writing I32(1) and then the meters' bytes. So "4-byte count, then entries" is written out three separate ways. Outside this file, the pooled decoding test builds Player_Status with an Aggregate over I32(statuses.Length) because it can't reach PerChannel.

The fix is two small instance helpers. Add appends another payload's bytes, which hides the ToArray-into-U8 step. Counted writes I32 of the array length and then Adds each entry. After that, PerChannel is just Sized over a fresh payload with Counted applied. Gfx becomes PerChannel over the groups, where each group is mapped to P().Counted(group). This is byte-identical: an outer count, then each group's count and entries, all inside one size prefix. Sized itself can use Add as well.

I could have kept the loops and only made PerChannel public. That would leave Gfx and the VU sample with their own copies, and those copies are the drift risk. I also considered a Counted that takes params. I'm leaving it as an array parameter so that Counted([...]) reads plainly at the call site and can't be confused with U8's params.

Edge cases need care in the VU meter sample. The second section is Counted with one meter. The third is Counted with one entry, and that entry concatenates Meter 3, Meter 4 and Meter 5 with Add. That keeps the old count of 1 followed by the three meters' bytes. Splitting them into three entries would write a count of 3 and change the bytes. Meter(5) has no levels, so it is the id plus a zero level count. An empty entries array in Counted just writes a count of 0. Gfx now needs LINQ's Select; the pooled decoding test already uses Enumerable and Aggregate, but I still need to check that this file imports System.Linq.

The pooled decoding test switches to calling PerChannel directly with one payload per status, each being U32(1) then the status byte. That gives the same size, count and entries as its Aggregate. It relies on PerChannel now being public and probably on a static import of Payload's members, which I should confirm. For verification, the existing sample-based decoding tests are the pin. Every sample's bytes must be unchanged, so those tests have to keep passing as they are. A direct assertion that the new PerChannel matches the old hand-built Player_Status bytes would also guard the refactor.